The mod still has several faults around marker bookkeeping and the cursor. If the main agent disappears and comes back, the cursor is not rebuilt properly, and holding H afterwards can switch the mod off for the scene. Opening the order menu before the first tick also disables the mod. Deleting all markers leaves the arrows over the scene's custom points and keeps stale entries in the custom-marker list. A failed save prints "Markers saved!" after the error. All of these should behave correctly, and tests should cover each one.

When there is no main agent, the tick handler removes the cursor entity but leaves `cursorMarker` pointing at it. The comment there says so directly. Code later in the same method checks `cursorMarker != null` to decide whether a cursor already exists, so it probably treats the removed entity as live. The cursor is then never rebuilt when the agent returns, and later uses of the dead entity throw, which shows up as "Mod DISABLED". The fix is to set `cursorMarker` to null after `Remove(1)`. I also reset `lastVisualMarkerType` to RANGED, because a new RANGED cursor is built when the agent is back. If the stale type stayed, the visual-type comparison would probably skip the swap to the prefab that is actually wanted. Guarding every later use would be the other option, but it spreads checks everywhere and still leaves no cursor.

`ShowBaseStratArea` calls `cursorMarker.SetVisibilityExcludeParents` without a null check. It only runs when the shown state changes, and that change can come on the very first tick with the order menu open, before any cursor exists. A null-conditional call is enough there. The visibility is set again once a cursor exists, so nothing is lost by skipping it.

The two delete-all paths and the load path clear each group's `_markerEntityList` but never `allCustomMarkerList`, so that list keeps growing with removed entities. Each path needs to clear it, and the load code reaches it through the instance, so the field has to become internal. The full delete also misses the arrows that AfterStart placed over the custom scene points, because they are not children of those points. I remove any entity tagged `CUSTOM_MARKER_BASE` during the scan.

`SaveMarkersIntoFile` catches IOException and then falls through to "Markers saved!". Returning from the catch is the smallest fix.

The existing error test relied on opening the order menu before the first tick to force an exception. Once that case is fixed it no longer fails, so the test needs a new trigger. I write garbage into savedMarkers.xml with saving enabled and press ctrl+S, then check that markers are cleared and the mod stays idle for that battle only. It is unclear why a junk file makes the save fail, since only IOException is caught, so that needs a look before relying on it. New assertions should pin down these behaviours:
- After agent off and on with a flag placed, the cursor exists at the flag's X with the expected prefab, and key J switches it to the archer arrow.
- Holding H after the agent returns does not disable the mod.
- A fresh battle with the order menu open before the first tick yields exactly one arrow after H.
- Key V, which probably reports the custom-marker count, reads 0 after each delete and 1 after a ctrl+F load.